Several App42 reply classes each carry an identical copy of the same callback code: the success and exception handlers, the stored result, the HTTP and app error codes, and the getters. UserResponseCreate is one of them. The copies should go, and these classes should share one implementation, so that a fix to how replies are recorded lands in one place.

Today UserResponseCreate implements App42CallBack directly. It keeps a result string, an httpErrorCode, and an appErrorCode that starts at Constant.STATUS_WATEING. OnSuccess sets the result and STATUS_SUCCESS. OnException casts the exception to App42Exception and copies its HTTP and app codes. Callers poll getAttErrorCode until the code leaves the waiting state. UserResponseAuthenticate and TimerResponseTimer1 hold the same body line for line. StorageResponse already implements App42CallBack for status-only replies. I plan to make UserResponseCreate derive from StorageResponse and keep no body of its own. I am keeping the class rather than using StorageResponse directly because the distinct type names, such as the per-timer classes, keep replies apart.

This is safe only if StorageResponse behaves exactly like the removed code. It needs the same initial STATUS_WATEING, the same getter names getResult, getHttpErrorCode and getAttErrorCode, and the same cast in OnException. I still need to check that against StorageResponse itself. Its doc comment should now say it is the base of these classes. The System and App42 SDK usings become unused here. A test should create the user, poll getAttErrorCode, and confirm it starts at STATUS_WATEING, moves to STATUS_SUCCESS on success, and carries the App42 codes on failure.